The account class for a user (normal, subsidised, SMS…) on a plan mixes two jobs. It holds the account record itself, and it also carries everything the shared ItblUtilizadorConta contract needs: the balance rules, consumption for a given day, the negative-sale check, the plan, and the user's product prices. This makes the entity hard to read and hard to change. I want the contract side kept apart from the core account code. Nothing callers see should change: same type, same interface, same results.

Today UtilizadorConta derives from tblUtilizadorConta and implements ItblUtilizadorConta in one file. Alongside the constructor, the user lookup and the parameterless GetConsumoDoDia, it holds the members that exist only for the contract. Those are the lazily created _business field and GetBusiness, GetConsumoDoDia(DateTime), PodeVenderSaldoNegativo, GetPlano and GetUtilizadorProdutoPrecoBusiness.

I could write a separate adapter that wraps the account and implements the interface. But GetBusiness passes "this" into UtilizadorContaBusiness, and the members use db, ID, Plano and Utilizador straight off the entity. An adapter would change what callers get back, and it would need a new instance per account or it would lose the _business cache. So I'm making the class partial. The main part keeps the entity and drops the interface from its declaration. A second partial part declares ItblUtilizadorConta and holds the contract members and the _business field unchanged. The compiled type stays exactly the same, and [Serializable] on the main part still applies to the whole class.

There is one small consequence. The parameterless GetConsumoDoDia used to call the dated overload with Sige3AppBase.Now, and that overload now lives in the other part. I'll inline the same stored-procedure call with Sige3AppBase.Now so the main part reads on its own, even though the two share the query. I still need to check which usings the main part no longer needs and that the new part has QuabeLor.Sige3.Business for the interface. A test should check three things. The type still implements ItblUtilizadorConta. GetConsumoDoDia() and GetConsumoDoDia(now) return the same value, with 0 for null or DBNull. GetBusiness returns the same cached instance on repeated calls.